Repeating calendar events show up on the wrong days in the events list. The repeat choice saved from the event editor does not line up with how the list spreads events across the month, and yearly repeats misbehave. Each picker choice should produce the occurrences its label promises.

The repeat enum numbers its members 1 to 7, with BiMonthly at 7. The editor's picker only offers ids 1 to 6: Never, Daily, Weekly, Biweekly, Monthly and Yearly. So 7 is never stored, and the stored ids 2 to 5 reach branches in EventListViewModel whose behaviour does not match the label. The branch named Daily spreads an event over the days it lasts, which is what a non-repeating event needs. Weekly fills every day, SemiWeekly steps by 7 days, Monthly by 14, and BiMonthly puts the event on the same day of each month. Renaming those branches would touch more code. Renumbering the enum so each name takes the picker id whose meaning its branch carries keeps the stored ids and the picker unchanged. BiMonthly moves to 5, Yearly stays at 6, and Daily becomes an alias of Never.

The alias has a cost. Any switch with both a Never case and a Daily case will no longer compile, and ToString on the value 1 is ambiguous, so the list view model and any other users of the enum still need a look. I also rewrite the summary so the odd names are explained. A test should walk picker ids 1 to 6 through the list logic for one month and pin down the days each id produces.